Two things are missing from the logger. First, the Super Check Partial settings are not kept between sessions. Whether SCP is on, whether its results go in a separate window, and which call file it reads all reset every time the program starts. Second, the menu item for the keyboard shortcut list does nothing, so an operator has no way to look up the keys during a contest. The three SCP settings should be saved and restored like the other preferences. The shortcut item should open a window listing each key and what it does.

Settings load and save through `prefs.GetUserPerferences` and `prefs.UpdateUserPreferences`. Each value is stored as a string, and booleans are compared against "True", as `AllowDuplicates` and the network flags already are. `SuperCheckPartial` has `SCPEnabled`, `showResultsOnSeperateForm` and `FileName`, but none of them are stored. I'll add three keys, "SCPEnabled", "SCPSeparate" and "SCPFile", next to `RigName` in both the load and the save routine, so the two lists stay in step. The booleans default to "False" and the file defaults to an empty string, so a first run behaves as it does today. The key "SCPSeparate" is spelled correctly even though the field name has a typo. Nothing depends on the field's spelling, and users never see the key. I still need to check what `SuperCheckPartial` does when `FileName` is empty at startup.

`DisplayShortcutListForm(Form form)` has an empty body. I could write a dedicated form class in the style of `frmOperator`, but a read-only list needs no state or close handler. The new `Window` helper covers it: `Setup` builds the dialog, `Table` makes a docked details ListView, and `Row` adds an item. I'll build a plain `Form` with "Key" and "Does" columns and widen the second column so the descriptions fit. The entries are stored as "key|description" strings and split on '|', so no description may contain a pipe. I'll show the form with `list.Show(form)`, which keeps it owned by the main window without blocking logging the way a modal dialog would. The entries have to match the actual handlers: Space/Tab, Enter, Esc, F1–F4, F11, F12, the digit-after-call rule, ON then G for GTA, and clicking a section. I'll check each one against the key handling code.

A test should set the three SCP values, save, change them, reload, and confirm they come back. It should also open the shortcut list and assert the column headers and the number of rows.